The test helper that builds sample MT940 statements always puts a fixed "00001" between the transaction code and the reference each entry passes in. Tests therefore cannot control the reference field of a :61: line. The reference should be exactly what each entry supplies, so parser tests can check customer and bank references precisely, including references without a "//" separator.

Today Wyciag writes each :61: line as the date, the short date, the direction w(0), the amount w(1), then "S05100001" and the caller's reference w(2). The text after the transaction code S051 always begins with "00001" glued onto whatever the test passes. A reference like "00001ABC//123001100000042" becomes "0000100001ABC//…" in the file, so I cannot assert that the parser reports a customer reference of exactly "00001ABC". A reference with no "//", such as "123002200000001", also always carries the stray prefix. I want to test that in that case the customer and bank references come out equal.

The simplest fix is to emit only "S051" and let w(2) supply the whole reference. That leaves the builder neutral about reference content. Existing callers that relied on the hardcoded "00001" now have to include it in their own reference strings, and I still need to check them. The :86: block stays the same. A parser test should pin down that Kod_Tranzakcji is "S051", that the part before "//" becomes Referencje_klienta and the part after becomes Referencje_banku, and that a reference without "//" gives equal customer and bank references.